The gameplay tests cover movement, shooting and damage, but three parts of play have no coverage. The first is the right-trigger bloodlust spend with its three tiers: rapid lasers plus gherkins, a shield, and a people raid. The second is pausing and resuming with Start, and going back to the menu with Back while paused. The third is the death sequence, where the player drifts off bleeding and the game moves on to the game-over score screen. Any of these can break without a test failing. I want tests that pin down how each one behaves today.

The test class already drives the game through `TestGame.Run` and `Play.Start`/`Play.Step`, and it reads private state through `TestGame.Field`. None of the existing tests touch bloodlust, pause or death. I want to add three facts alongside the existing ones, using only the helpers the file already relies on: `TestGame.Pad`, `TestGame.Field`, `TestGame.SetField`, `TestGame.StepUntil`, `TestGame.Press`, `TestGame.Machine.Draw` and `TestGame.Frame`.

For bloodlust, I start below the lowest tier with `Bloodlust = 200`. Pulling the trigger there should do nothing. At 301, one idle step should set the indicator to `m_BloodLustTxt[0]`, and the trigger should move it to tier 1. That means `BloodNum` is 1, the text is `text[1]`, and `m_bulletDelay` is 125 ms. I then step with no input until `BloodLustActive` drops, capped at 1000 iterations, so a broken drain fails with a message and does not hang. Around step 20 I check that `GherkinList` is non-empty. After the drain I expect `BloodNum` 0, the delay back at 250 ms, and a null text. The exact thresholds the game uses still need a look. I chose 301 and not 300 for the first tier in case the comparison is strict, and 450 and 600 for the higher tiers on the expectation that they are inclusive. If the run disagrees, those numbers are what I adjust.

The shield tier is checked by setting `Life` to 300 and placing an `EnemyBomb` just off the player's position. After one step, life should still be 300. Before the raid tier, I set bloodlust to 1 and step once, probably so the active shield state clears before a new tier can begin. After triggering at 600, I clear the gherkin list and step three times. Exactly one projectile should appear, and its texture name should start with "People/". Three steps is a guess about the spawn delay and may need tuning.

For pause, I press Back first, which in an unpaused game should not leave play. Then Start sets `isPaused`. A two-second step while paused must not change the `time` countdown field. Drawing once should make `pausedColor` have non-zero alpha. Pressing Start again resumes, and two more seconds should lower `time` by exactly 2. Both that and the frozen clock assume the timer is held as whole seconds. Pausing again and pressing Back should return to `MAIN_MENU`.

For death, I set `score` to 7 and `Life` to -1. One step should move the player left by exactly 2 and leave `bloodEng.m_blood` non-empty. Then I step until `GAMEOVER` and check that `SYTAREL_Statics.score` carries the 7 across. After a draw to exercise rendering, pressing A should lead back to `MAIN_MENU`.

These tests depend on private field names such as `m_bulletDelay`, `isPaused`, `pausedColor`, `time`, `score`, `bloodEng` and `m_blood`. If any of those is renamed, the test breaks, which is acceptable here. No production code needs to change, only this test file.